Generating or refreshing a sheet that uses a title block with a revision schedule (the A1 format) deletes that revision schedule together with the viewports and schedules being replaced. The title block's revision schedule should stay in place on the sheet after the sheet content is cleared.

ClearSheetContent gathers every Viewport and every ScheduleSheetInstance owned by the sheet and deletes them. Its comment says the title block stays. A title block's revision schedule is also a ScheduleSheetInstance, though, so it gets caught in the same collector and removed along with the schedules we place ourselves. That is how the A1 sheets lose their revision table. The fix is to skip instances where IsTitleblockRevisionSchedule is true when collecting. I prefer this over re-adding the revision schedule afterwards, because Revit owns that element and the title block places it.

The comment also needs updating so it names the revision schedule as one of the things left in place. In the test that builds the A1 plan sheet, I want to check that exactly one ScheduleSheetInstance on that sheet is a title-block revision schedule. That pins down that it survives and also that it is not duplicated.